The update-check test in MenuTests only passes depending on which other test classes run first. MenuTests never applies the test configuration to the application's settings itself, so when it runs alone or first, Program.CheckUpdate does not use the test settings. The existing helper that copies those settings can also fail once other classes have run, because the configuration section comes back null. I want MenuTests to get the test settings no matter the run order, and the update test to check what the server actually offers.

Right now MenuTests copies edit.mdb in its constructor but never calls TestEnv.ApplySettings, so DalvaTec.Properties.Settings.Default only holds test values if some other class has already applied them. TestEnv.ApplySettings reads the section through ConfigurationManager.GetSection("applicationSettings/" + type name) and casts it to ClientSettingsSection. Once other classes have run, that call can return null, and the foreach over section.Settings then fails. So adding a call from MenuTests alone is not enough. The helper has to stop depending on that cached lookup.

I'll have ApplySettings load the AppDomain's configuration file as an XmlDocument and select /configuration/applicationSettings/<type full name>/setting. Each element's name attribute is the key and its InnerText is the value. That gives the same result the section would have given, but it does not depend on earlier state. In MenuTests I'll call it from a static constructor so it runs once for the class, before any instance constructor or test.

The test itself has to change too. It used to write a 1.0.0 file, expect an empty result, then write 1.0.1 and pin the URL to a fixed local address and a non-empty QUEUE_NO. With the real settings in place, I'd rather assert on the update the server offers by default. That should be version 2.0.0 against the old 1.0.0, with a URL element present, and I won't assert an exact host because that probably comes from the settings. After that, writing a same-version UpdateByAuto.xml must make CheckUpdate return "". The finally block still deletes that file. The test should pin down both directions: a newer version is offered, and an equal version yields nothing.